Several test classes each copy the same walk from TopScene to HomeScene: wait, tick the two policy boxes, agree, wait, tap the title background, wait. The shop tests also keep a private list of these commands and a small helper that runs a batch of commands and returns the last output. Other test files repeat the walk step by step, and one uses a shorter agreement. When the start-up flow changes, each copy has to be fixed on its own. I want one shared way to reach HomeScene (optionally with server parameters) and to run a batch of commands, used by all of these tests.

Right now the shop tests build their own path to HomeScene. A static `ToHome` array holds the walk: a wait, the three `PolicyAgreePopup` calls, a wait, `TopSceneController.OnTapBackground`, and a final wait. `Home(serverParams)` starts `PlayerSession.Start("TopScene")`, passing `GAME_SERVER_PARAMS` in the env when given. It then runs each command and asserts that `scene` reads `HomeScene`. A static `Do(p, ...)` runs commands in order and returns the last output. `IconItemShowsItsDetailAndExchangesForCoins` skips `Home()`, running `ToHome` by hand with no scene check. The in-process paid-purchase test concatenates `ToHome` with its shop commands for `PlayerSession.RunInProcess`.

The same walk appears in other files. The story-detail tests' `OpenDetail` runs the three agreement calls and the title tap one `Run` at a time. `OpenMyPage` uses only `OnAgreeButton` before the tap. None of these copies is wrong today, but they are not kept in sync, and a change to the start-up flow means editing each one. `PlayerSession` already has an `AgreeCalls` array with the three agreement calls, so the natural home for the walk is there.

I am putting the session-level walk on `PlayerSession` as `StartHome`. It takes an optional env dictionary and optional replacement agreement calls, so `OpenMyPage` can pass just `OnAgreeButton` and still share the rest. The batch runner becomes an instance method, so `p.Do(...)` reads in the same style as `p.Run(...)`. `RunInProcess` takes a command array, not a session, so it also needs the walk as plain commands. I am adding a static `HomeCalls` array built from a leading wait, `AgreeCalls`, then the wait, title tap and wait. This needs `System.Linq` in that file. Keeping `ToHome` in the shop tests would leave a copy that could drift, so I am dropping it.

In the shop tests, `Home` becomes a thin wrapper that turns `serverParams` into the `GAME_SERVER_PARAMS` dictionary, or null, and calls `StartHome`. Every `Do(p, ...)` becomes `p.Do(...)`, and the icon-item test goes through `Home()` like the others. One thing to check: the old `Home` asserted that the scene was `HomeScene` after the walk. I want `StartHome` to keep a check like that so a broken start-up fails where it happens. If the shared method does not do it, I should add it there rather than in each caller.

Edge cases. `HomeCalls` has to match what `StartHome` does with the default agreement, including the leading wait the old `ToHome` had, or the in-process purchase test will run differently from the session tests. The shortened agreement path in `OpenMyPage` must still reach HomeScene. A null env must behave like the old `Start("TopScene")` with no env. `p.Do` must return the last command's output, since many asserts use it inline. The `finally` that resets `BillingStandIn.TestPaid` stays as it is.

For tests, the existing ones are the check. Each shop test should pass unchanged through the shared walk, including `comeback=1`, `member=1` and `hearts=0`, where the server parameters must still reach the game. The purchase test still expects `[billing] purchase point_120 paid`. The story-detail and my-page tests should still open their popups. If `StartHome` checks the scene, a bad start-up shows up at that point instead of as a confusing `show` mismatch later.